The More tab shows or hides its Speed Test and Bandwidth entries as a pair, even though they depend on different things. The Dashboard turns the shared flag on whenever it shows the bandwidth chart, and again when speed test data is marked as shown. So an account that only has bandwidth monitoring also gets a Speed Test entry, and an account with only speed test results gets a Bandwidth entry. Each entry should appear only when the Dashboard has found its own data. That way users are not sent to pages with nothing to show.

In the menu setup of this page model, both `speedTestsEnabled` and `speedTestsWeb` come from `bool.TryParse` over the same session value, `"SpeedTestData"`. The comment there already says the two entries are always shown or hidden together. On the Dashboard side, the bandwidth path writes `"SpeedTestData"` = "True" when `ShowBandwidthChart` is set, and the speed test path writes the same literal. `StorageKeys` has `AllowBandwidthPage` and `AllowSpeedTestPage`, but both resolve to `"SpeedTestData"`, so using those names today would change nothing. The real cause is the shared storage key, not just the literal strings at the call sites.

I'm giving `AllowBandwidthPage` its own value and keeping `AllowSpeedTestPage` as `"SpeedTestData"`, since that is where the speed test flag has always lived. The Dashboard writes go through the matching constants, and this page reads `StorageKeys.AllowSpeedTestPage` into `speedTestsEnabled` and `StorageKeys.AllowBandwidthPage` into `speedTestsWeb`. I considered deriving the Bandwidth entry from router settings or entitlements here. That would duplicate Dashboard logic and its async calls. The session flag is already the handoff between the two pages, so splitting it is the smaller fix. I'm also dropping the `BrivoNex.Assets` using that nothing needs, and shortening `BrivoNex.PageModels.BrowserPageModel` to `BrowserPageModel`.

Edge cases: `TryParse` still leaves a flag false when its key is absent or is not "true"/"false", and that is what I want for a user who hasn't visited the Dashboard. Sessions from before this change may hold "True" under `"SpeedTestData"` only because of the bandwidth chart. The Speed Test entry could then show once until the session is cleared. Bandwidth stays hidden until the Dashboard writes the new key on its next load. I'll treat that as acceptable but keep it in mind.

Other call sites have to follow the APIs this work touches. `_authHelper.Logout` now takes a boolean, and the menu passes `true`. What that argument controls is defined in the helper, which I'll check. The `ViewIsDisappearing` unsubscribe calls for `"VersionUpdated"` and `"BuildUpdated"` switch to the `Unsubscribe<string>` form. I'll confirm that this matches the overload the subscriptions were registered with, because the comment notes it drops every subscriber, not only this page's. The Dashboard's `GetCachedAsync` calls move to `forceTryForNewData` and `secondsTilExpiration`. `RegisterMAC` gains a trailing argument. The other `StorageKeys` readers, if there are any, need a look for the new bandwidth key.

A test should set only the bandwidth key and assert that Bandwidth is listed and Speed Test is not. It should then do the reverse, then set neither and expect neither. It should also store a non-boolean string and expect the entry to stay hidden. On the Dashboard side, a test should check that showing the bandwidth chart writes only `AllowBandwidthPage`, and that the speed test path writes only `AllowSpeedTestPage`.